When AgentView outlines the inputs behind a form's key text, the outline comes out wrong. Asking for the inputs unflattened starts from the dna's main node, which has no id. The inputs under it are not written cleanly as markers, and AgentView cannot turn a marker outline back into the dna's real inputs with their prompts. The outline needs to list the key text's inputs as top-level markers under the dna element. Each marker must resolve back to the loaded dna's input, so the view shows the actual inputs rather than bare placeholders.

Today, when the dna's wrappers are serialized, each wrapper is passed to `solve` and added when the result is not null. That works for inputs that carry an id. The main node does not fit that path. It is the folder, where GetInputs starts when called unflattened, and it has no id, so it probably cannot be written as a marker. Its inputs then end up dropped or nested under something without a usable id. On the reading side, AgentView's `Wraps` wraps whatever XML it gets as plain `DnaDocument.Wrap` nodes. For an outline of `N<id>` markers, that gives empty shells instead of the dna's inputs.

I'll special-case a main wrapper with no id in the serializing loop. Its `FilteredChildren` are solved directly into the top-level list, and null markers are skipped with `NotNullMarker`. I prefer this to flattening the inputs, because the point is to keep the unflattened tree. I also prefer it to giving the main node a made-up id, which would put a marker in the outline that matches no real input. The check needs both `IsMain` and a null `Id`, so a main node that does have an id still takes the normal path.

In `Wraps`, if any child element is a marker (`DnaDocument.Marker.IsMarker`) and a dna is loaded in `Repository.InProcess` under "dna", I'll return `dd.Deserialize(dd.DeserializeList(dna))`. If that comes back null, I return an empty list. With no dna loaded, or no markers present, it falls back to the current behaviour, so outlines of ordinary nodes keep working. I still need to check what `Deserialize` does with a marker whose id is not in the loaded dna.

For the test, I'm renaming `FolderWriteTests` to `FolderJobTests` and widening its summary, since this case is not a write. The test builds a dna whose main node holds input 6 (CT7, prompt "Program") and input 7 (CT8). It asks GetInputs for the key text `n = GetV("CT7")` on 1.CT and serializes the result. It should pin two things. First, the outline is exactly `<dna version="3"><N6 /></dna>`: input 6 sits at the top and input 7 is absent because the key text doesn't use it. Second, deserializing that outline gives a single wrap whose element has prompt "Program".